When a script uses Windows CRLF line endings, AddRequiredImports fails to see Imports lines the script already has. It prepends them again, so the script ends up with duplicate imports. Existing imports should be recognised whatever the line ending.

AddRequiredImports checks each name in RequiredReferences against the script with a multiline, case-insensitive regex. The pattern is optional leading whitespace, "Imports", whitespace, the escaped namespace, optional trailing spaces or tabs, then "$". Any name that does not match gets an "Imports ... " line plus Environment.NewLine prepended. In .NET's Multiline mode, "$" matches only before "\n", not before "\r\n". A CRLF script therefore leaves a "\r" between the namespace and the line end. The trailing class only allows space and tab, so the match fails and the import is duplicated.

I'll allow an optional "\r" just before "$". I could normalise line endings first, but that would mean changing or copying the script the user wrote, and the smaller pattern fix leaves the returned text unchanged. The last line of a file without a trailing newline still matches because "\r?" can be empty. Tests should cover LF, CRLF and no-trailing-newline scripts that already contain an import, and confirm nothing is added for them. A script missing an import should still get it.